The polling timers in this fragment are one-shot timers: each read re-arms its own timer. That one-shot intent is written with a bare -1 as the period, while the neighbouring due-time argument already uses the named infinite-timeout value. A reader has to stop and recall what -1 means to see that these timers never repeat on their own. I want the period arguments to state "no repeat" in the same named form, so the one-shot design reads plainly. The timing behaviour must stay exactly as it is.

Two timers are at issue, _timer and _timerDeviceVar. Each is created stopped, with due time Timeout.Infinite and period -1. It is then started with Change(0, -1), and after every read the callback re-arms it. _timer uses RefreshRate * 1000. _timerDeviceVar uses DEFAULT_REFRESH_RATE * 1000. A disposed timer is caught and ends the chain. The comments already say that period -1 makes the timer one-shot. The code itself, though, uses the named constant for the due time and the raw -1 for the period, in the same call. That mix is the readability problem.

Timeout.Infinite is the constant -1, so swapping it in for the period produces identical arguments to the Timer constructor and to Change. I could also have kept the literal and leaned on the comments. Another option would be a private constant of my own for "one-shot". But the framework constant already says what the value means, and it matches the due-time argument beside it. It also needs no new name. I change all six period arguments: the two constructors, the two initial Change(0, …) starts, and the two re-arms in the callbacks. Changing all six leaves no stray -1 behind. The file probably already imports System.Threading, since Timeout.Infinite is used here today.

Nothing about behaviour changes. Each first read still fires at once. The re-arm still happens only after a read completes, so a slow reply still stretches the interval instead of stacking requests. The ObjectDisposedException handling stays as it is. A test has nothing new to cover. An existing check that the read fires once per Change call, and not periodically, would still be the right guard. I also leave the misleading debug log alone: it prints RefreshRate for the device-variable timer, even though that timer does not use RefreshRate.